The automation layer reads the results of many session and renderer calls through positional tuple fields: Item1, Item2 and so on. Examples are video memory, the road insert hover, road handles, the camera position, sound templates and snap hits. Someone reading a line like hit.Item1 or sound.Item2.Source cannot tell what the value means without opening the method that returns it, and if the tuple order changes the code gets the wrong value without any error. The call sites should read the values by meaningful names. The command output must stay exactly as it is now.

Right now the automation commands take apart tuples by position. The texture stats command builds videoMemoryMB from vm.Item1 and vm.Item2, shifted right by 20. The road hover command builds the insert entry from ih.Item1 and ih.Item2. It builds the handle list from h.Item2 for the index and h.Item1 for the screen position. It passes CameraGame().Item1 to SnapTargetsNear. The sound element path checks sound.Item2 for null and then reads Element and Source from it. The element listing takes t.Item1 from each of the first ten sound templates. The snap probe reads hit.Item1 as a view-space point and snap?.Item2 as the exact flag. Every one of these lines is correct only because I remember, or check, what each position holds.

The cause is that the methods in the session and renderer return unnamed tuples. The cleanest fix is to give names to the tuple elements where they are declared: Free and Total, Segment and At, Position and Index, Text and Source, Point and Exact, and At for the camera. Then each call site can say what it means. A named tuple element is still the same ValueTuple at runtime, so the element types, their order and the data stay the same. I considered adding small record types for each result. That would change type identity and touch every place that constructs these values, such as _lastLaneClick, which is assigned from a plain (hit, now, pixel) literal. Names on the tuples get the readability without that churn.

Some edge cases need care. In the sound element path, FirstOrDefault on an empty sequence returns the default tuple, so the null check on the source element has to stay. Only its name changes, to sound.Source. The comment above it still says "Item2". I should update that comment to name Source so it does not mislead. The texture stats still need the null-conditional pattern, because VideoMemory can return nothing. For the handle list, the renamed Position and Index have to land on the x and y fields and the index field in the same way the current Item1 and Item2 do, because Item1 is the position and Item2 is the index, which is easy to swap by mistake. The same holds for the snap: Point goes through Coordinates.ViewToGame and Exact goes to exact.

Other files depend on the same returns, so they have to change at the same time or the build fails. The pick command uses Id and Point. The api command uses Text for sound template names and Z for GroundBelow. QueryRegion returns Found, and RaycastGame returns Metres and Object. GameAudioState returns Now. SoundEmitters returns Id, Event, At and Range. Road segments have Offset, Mesh and Transforms, and the lane click uses Lane, At and Pixel. The declarations behind all of these need the element names added, and there are probably more callers in files I have not touched yet. The compiler will point them out once names replace positions in the declarations.

I must not change any JSON field names or values. Names like videoMemoryMB, index, point, exact, sounds and names must stay exactly as they are, because scripts depend on them.

For tests, I would pin the output of the texture stats, road hover and snap commands against the current output. The handle list should be checked to confirm index, x and y keep their mapping. An empty sound list should still raise "No sound emitter loaded." A snap miss should still return found false and a null point.